When an overlay runs with a fade-in of zero and no stay phase but a real fade-out, the panel never becomes visible. Its alpha is set to 1, but the panel is never activated, so the fade-out plays on a hidden panel. The overlay should always appear and then fade out.

In the overlay coroutine in UIManager, a fade-in duration of zero or less skips straight to the stay phase and does not activate the panel. The existing comment says only the stay phase makes it visible. The fade-out branch only sets cachedOverlayPanelCanvasGroup.alpha to 1 before looping down. When there is no stay phase, alpha changes on a panel that was never shown, so nothing is seen. The fix is to have the fade-out branch call ShowOverlay(string.Empty, string.Empty, null) instead of writing the alpha directly. That puts the panel at alpha 1 and makes it visible, whatever ran before.

I pass empty arguments because SetOverlay has already applied the text and sprite at the top of the coroutine. Whether ShowOverlay with empty strings and a null sprite overwrites that content, instead of keeping it, still needs a check. If it does overwrite, I need a different entry point. I also update both comments so they match the new behaviour. A test should run fade-in 0, no stay and a positive fade-out, and assert that the panel is active at alpha 1 at the start of the fade-out, with the text and sprite intact. It should also confirm that the normal fade-in, stay and fade-out path still works.